The random prop reward is wrong in two ways. Levels without a countdown can award a time prop, which is useless there, while timed levels never get one. In untimed levels, shuffle is also awarded more often than intended. Only timed levels should offer time props, and untimed draws should favour hints over shuffles.

The draw takes an integer from Random.Range(1, 100), so values run 1..99. The branch that uses the countdown rates as cumulative thresholds splits 1..30 and 31..50 into the first two outcomes, with PropTime among them, and 51..99 into PropHint. That branch is guarded by !timeEnable, which is inverted: timed levels fall through to the no-time path, and untimed levels get the time prop. The fix is to guard on timeEnable itself. Swapping the branch bodies would do the same thing but makes the change larger for no gain. The no-time path compares against PROP_WHITOUT_TIME_REWARD_RATE_HINT, which is the hint rate, as the cutoff for shuffle. That gives shuffle 1..60. It should compare against the shuffle rate, which is 40, so shuffle gets 1..40 and hint gets 41..99.

A test should fix the random value and check the boundaries. With timeEnable false, no value ever yields PropTime, 40 gives PropShuffle and 41 gives PropHint. With timeEnable true, 30, 31, 50 and 51 land in the expected branches. I am leaving the odd constant naming in the timed branch alone. Whether callers pass timeEnable with the meaning "level has a countdown" still needs a quick look.